The page-settings helpers for play, GAE, GAE drill, parser and WR settings can only be called in the static-helper style, passing the page as the first argument. Related helpers for page properties, layers, documents and shapes are moving to being callable directly on the object, so these now read inconsistently next to them. I want each of these settings getters and setters to be callable as if it were a method on the Visio page (for example `page.GetPlaySettings()`). Existing static-style calls must keep compiling and behave exactly as they do now, including the differing return values when nothing is stored.

Each settings accessor here is a public static method that takes a `Page` as its first parameter. The getters read a named user property through `PageHelper.GetUserProperyAsString` and deserialize it when it is non-empty. The setters check `page != null` before they write. The null-or-empty fallbacks differ. `GetPlaySettings`, `GetGAESettings` and `GetParserSettings` return null. `GetGAEDrillSettings` returns an empty list and `GetWRSettings` returns a new `WRSettings`. The doc comment on `GetPlaySettings` calls out this asymmetry.

The need is ergonomic and about consistency. The neighbouring helpers are gaining the `this` modifier on their page, document or shape parameter: `SetWizardId`, `GetPageSize`, `LockLayer`, `GetLayersNames`, `GetShapeSize` and others. Once that lands, callers can write `page.GetPageSize()` but not `page.GetPlaySettings()`. The smallest fix is the same one: add `this` to the `Page` parameter of all ten get/set methods. I considered wrapping them in a settings object or making instance members on some page wrapper. Either would force every call site to change and drift from how the rest of the helpers are shaped. The `this` modifier keeps the static call form valid, so nothing downstream has to move.

Extension methods only compile inside a non-nested, non-generic static class. I need to confirm the enclosing class meets that. The ShapeHelper in the related file is `internal static class`, but this class's declaration needs its own check. A null receiver still works, because extension methods are static calls, so `page.SetWRSettings(x)` with a null page still reaches the `page != null` guard rather than throwing. I also have to watch for name clashes. If any COM `Page` interface member shares one of these names, the instance member would win silently in extension syntax. Names like `GetPlaySettings` are unlikely to collide, but it is worth a glance. Behaviour, return values and the null-versus-empty asymmetry stay exactly as they are. I am deliberately not normalizing that asymmetry here.

No other code has to change, though I may convert a few call sites to the new syntax where they sit next to already-converted calls. For tests, I want a round-trip check per setting type invoked through extension syntax: set, then get, and compare. I also want one that pins the unset defaults: null for play, GAE and parser, an empty list for GAE drill, and a default `WRSettings` for WR. Finally, one that calls a setter on a null page in extension form and expects no exception.